The two goal-marker fields in the chart notes view are named MeasurementsTowardsGoal1 and MeasurementsTowardsGoal2. These names hide what each one matches, "Measurement" and "Goal". They should be renamed to describe their keyword so the progress-row check reads clearly. Detection behaviour must not change.

Right now the view inserts the hidden progress row just before the category whose CategoryName contains both MeasurementsTowardsGoal1 and MeasurementsTowardsGoal2. Those fields hold "Measurement" and "Goal". The numbered names say nothing about what each one matches, so a reader has to look up the field declarations to understand the condition. Renaming them to MeasurementKeyword and GoalKeyword makes the check self-describing. The string values stay exactly as they are.

This is a pure rename, so the declaration and the usage in the category loop have to change together. Any other references to the old names probably need a search before I rename. Contains is still case-sensitive, and both keywords must still appear in the same category name for the row to be added. A test should pin down that behaviour. A category whose name has both words gets the progress row inserted before it, and a name with only one of them does not.